The index provider is being moved onto the newer Lucene.NET search API, and the shared hit-collector base still derives from the old abstract Collector. It uses the old reader-and-docBase callback, so it no longer fits the searcher. Collection must keep producing top-level document ids across all segments, exactly as it does now.

Today LuceneCollector derives from the abstract Collector and seals its overrides of Collect, SetNextReader(IndexReader, int docBase) and SetScorer. Collect adds the stored docBase to the segment-relative id, so subclasses see index-wide ids. The newer API exposes ICollector, and the per-segment callback now receives an AtomicReaderContext instead of a reader and an offset. The base therefore has to implement ICollector and pull Reader and DocBase out of the context. The docBase arithmetic stays as it is. An interface has no sealed overrides, so the methods become plain public ones. AcceptsDocsOutOfOrder becomes an abstract property, so each concrete collector decides for itself whether it takes hits out of order.

Every subclass of LuceneCollector still needs a look. Each must now supply AcceptsDocsOutOfOrder, and any that read Scorer.Score() must move to GetScore(). The other collectors, filters and the field index cache are being ported in the same pass. A test should confirm that hits in a second segment come back with docBase added, so the returned ids are top-level rather than per-segment.